The test helper class that isolates the add-in's settings and hosts the browser tests is named S7Host, and its fixture models are named s7rest.xml, s7grid.xml and s7menu.xml. Those names say nothing about what they contain or what they are for. Rename them so readers can tell what each one is.

This test class, ApplicationDataTests in the "006 licence" collection, pulls in Isolate through a static using of Tests.Extentions.Browser.S7Host. It calls Isolate() to move the add-in's settings into a folder of the test's own, and then reads XDG_CONFIG_HOME as the root. A comment above that field names S7Host.Isolate. The "S7" prefix is unclear and tells a reader nothing. Since the helper serves the element browser tests, I am renaming the class to BrowserHost. The fixtures are renamed to match what they hold: s7rest.xml becomes browsers.xml, s7grid.xml becomes gridmenu.xml, and s7menu.xml becomes contextmenu.xml.

A plain rename is enough. Isolate and Restore keep their names and their behaviour, so this file only needs its using directive and the comment updated. Every other test that imports S7Host statically or refers to it by full name must change as well, and so must every Start call that passes an old fixture name, including the temp "s7rest-mapped.xml" file name. I still need to search for stray references, such as project items that copy the fixtures. No new test is needed. The existing suite passing is what confirms the rename is complete.